The comment above the quote-doubling in CreateConnection packs two steps into one sentence. It reads as though the values are quoted first and doubled afterwards. A reader should see plainly what happens to user id, password and application name, and in what order, so nobody "fixes" the escaping by mistake.

CreateConnection takes userId, password and applicationName and calls Replace on each to double every single quote. The results are escapedUserId, escapedPassword and escapedApplicationName. Judging by the comment, they are then placed between single quotes in the connection string. The current comment says the values "go into the connection string between single quotes, with their single quotes doubled". That puts the placement first and the doubling in a trailing clause, although the code doubles first. I want the comment to follow the code's order. First, quotes are doubled. Second, the values stand between single quotes in the string, which is why an apostrophe or semicolon stays part of the value.

This is a wording change only. The Replace calls, the NoInlining attribute and the method signature all stay as they are. I am not reworking how the string is built. Nothing else depends on this comment, and no behaviour changes, so no new test is needed.